The print preview helper creates a preview dialog and a print document for an Aspose Words document, then never releases them. Repeated previews leave these objects and their native resources alive until finalization. They should be released deterministically once the dialog closes, with no change in behaviour.

Right now, when doc is non-null, the method builds a PrintPreviewDialogEx and assigns it a new AsposeWordsPrintDocument. It optionally sets DocumentName from strDocumentName, calls setDefaultPrinterSettings with doc.PageCount, and returns the result of ShowDialog(owner). Neither object is disposed. A form shown with ShowDialog is not disposed automatically when it closes, and a PrintDocument is a Component, so both keep handles and resources until the GC gets to them. That matters when users open previews often.

I'll wrap both in using blocks. The dialog is outermost and the print document inside it, so the document is disposed first and the dialog after. I'll keep a local for the print document instead of reaching back through pdLg.Document, so I dispose exactly what I created. The Abort result for a null doc and the returned DialogResult stay the same. This relies on AsposeWordsPrintDocument being disposable, which it probably is as a PrintDocument subclass. That is worth confirming. A test should check that the dialog result still passes through and that the print document is disposed after the dialog returns.